Two promotion behaviours need test coverage. First, when a promotion is killed by a server event such as SUMMER_KILL_EVENT, its badge should leave the main page carousel and its offer panel should not remain under the UI root. Second, a POM reward should not be claimable until the player owns the items it requires. The client should hide the claim button, and the server should refuse a claim request sent anyway. Both need regression tests.

The existing promotion tests start a player, run until a UI element appears, then check the UI or the event log. I want two more in the same style. In the first, I wait until "UIRoot/MainPage/promoBadge/summer" is found. Then I fire SUMMER_KILL_EVENT through SoccerPromotions.Instance.TriggerPromotionEvent and let a couple of frames pass. After that, both the badge and "RatioAdapter/summerPanel" under UIRoot should be gone. Checking the panel as well as the badge matters, because the badge can vanish while the offer panel stays attached and is still reachable.

In the second, I wait for SoccerPom.Instance.ShouldShowExtraBadgeForPendingRequest, enter the shop, and go to the page from GetActivePromoRewardPage. I then assert that UIRewardPickerPage.claimButton on "PomRewardPage" is inactive. A client-side check alone is not enough, so I also send a POM_REWARD request for "pom1" straight through ServerConnection and let ten frames pass. Then I assert that the test server's user record does not contain product 8100. I am assuming 8100 is the prize product of that fixture POM; I still need to confirm that against the fixture data. Whether either assertion passes today, or needs a fix somewhere else, I have to find out by running them.